The InteractionActivateType enum members are being renamed so they describe what the player is actually interacting with. Trigger becomes Switch, Search becomes Cabinet, Computer becomes Terminal, Hold becomes Generic, Explosive becomes PlaceExplosive, MachineGun and SentryGun become StationaryGun and MountedGunTransition, and Zipline becomes Wire. The prompt presentation code still uses the old names, so it no longer builds. After the update, every prompt must keep its current Hold/Press behaviour and its current title text.

Two switches in InteractionPromptPresentation depend on InteractionActivateType. The first picks the prompt method. A Door is Hold when target.Locked is true and Press otherwise. Search, Computer, Hold and Explosive are Hold, and every other type falls through to Press. The second is TitleForType, which maps types to titles such as "Use Switch", "Search Cabinet", "Mount Gun" and "Ride Zipline", with "Interact" as the fallback.

The enum has been renamed, so I'm updating these references one for one: Trigger→Switch, Search→Cabinet, Computer→Terminal, Hold→Generic, Explosive→PlaceExplosive, MachineGun/SentryGun→StationaryGun/MountedGunTransition, Zipline→Wire. Door, Ladder and Fence keep their names. The user-facing strings stay exactly as they are so nothing visible changes. I'm not renaming the titles to match the new enum names, because players see "Ride Zipline" and that wording is still the right one.

The risk is in the `_` defaults. If I map a name wrongly, the code still compiles but quietly falls back to Press or "Interact". I need to check the new enum definition so that no old member was split or dropped. It's also worth checking whether Generic really matches what Hold used to mean.

Other files that switch on these names probably need the same rename. A table-driven test over every enum value should pin down both the method and the title.